When a devilkin cell is reused or cleared, visual leftovers remain. A previous peek animation can keep playing alongside the newly chosen one. A still-running border tween can fight the fade-out of the cell border. Reassigning or clearing a cell should leave only the current visuals, with no stale animations.

When a cell gets a devilkin and `peekAnimations` is set, the code picks a random `DevilkinPeekId` and starts that `UISpriteAnimation`. It never stops whatever peek was showing before. If the cell is reassigned, the old peek can stay visible next to the new one. We already have `HidePeekAnimation`, so I'll call it first, before choosing the new index. That resets the previous peek without duplicating its logic. I should check that it handles an unset or stale `DevilkinPeekId` safely.

In the clearing path, the border fades to alpha 0 with `HOTween.To`. A `borderTween` field may still be animating the same border, probably a pulse or fade-in. The two tweens then compete over alpha, and the border can end up visible. I'll kill `borderTween` and null it before starting the fade-out. A test should reassign a cell twice and expect exactly one active peek. It should also clear a cell mid-border-tween and expect the border to reach alpha 0.